The towns window (FEN_Villes) sets its control properties through names in WDObjet.EPROPRIETE that the current GARRIRO runtime no longer recognises. The window also imports namespaces it does not use. Until the window speaks the runtime's current property vocabulary, it probably will not build against the library. Its controls would then lose their note fields, navigation order, alignment, colours, font, image mode, label and attribute bindings. The postcode/name rows in the repeater should look and behave exactly as they do today. The sibling windows are being brought up to date in the same way.

Each control in this window, and the window itself, is initialised with SetPropriete calls keyed on WDObjet.EPROPRIETE members. These are the LIB_Numéro, LIB_Nom and LIB_SansNom1 labels, the IMG_Separateur image, the ZR_Villes repeater and FEN_Villes. The keys it uses today are upper-case names: PROP_COMMENTAIRE, PROP_COMMENTAIRE_FERMETURE, PROP_ORDRE_NAVIGATION, the PROP_CADRAGE_* pair, PROP_COULEUR_FOND, PROP_COULEUR and the PROP_POLICE_* family. The image also uses PROP_MODE_AFFICHAGE. The repeater also uses PROP_LIBELLE_SUPPRESSION for its caption and PROP_VALEUR in its three GEN_DeclareAttribut calls. The sibling windows I am touching at the same time fill the same slots with different upper-case names, such as PROP_HISTOIRE/PROP_IDENTIFIANT, PROP_TAG/PROP_TITRE and PROP_ORIENTATIONCONSERVEE. That suggests the old spellings were never a stable, shared vocabulary. The enum the runtime exposes now uses Pascal-case members, so these references probably no longer resolve.

My fix is to map each slot onto the current member by what it means, not by how it is spelled. The two empty strings every object sets first become PropNote and PropTitreNote. The small integer after the size becomes PropAltitude, with the 1, 2, 3 and 4 ordering kept as-is. The alignment pair becomes PropCadrageHorizontal and PropCadrageVertical. I write horizontal first, which is the order the other windows use; both values are 0, so the order has no effect. Background and foreground colour become PropCouleurFond and PropCouleur. The font settings become PropPoliceNom, PropPoliceTaille, PropPoliceGras, PropPoliceItalique and PropPoliceSouligne. The separator's display mode becomes PropImageMode. The repeater's "Zone répétée" caption becomes PropLibelle. The attribute bindings become PropValeur, so ATT_CodePostal and ATT_Nom still push into the labels' values.

I could add a shim that keeps the old names alive as aliases of the new ones. That would only hide the mismatch, and it would not reconcile the conflicting spellings between windows. Renaming at the call sites keeps every window on one vocabulary, and it keeps later diffs between windows readable.

Every value stays untouched: the "Segoe WP" font at size -11, the colours -16777216 and -16777215, the false style flags, and the image mode 3. The positions stay too, as do sizes, anchoring and row height 38. ATT_ID still binds to no control, and the design-time sample texts "34000", "Montpellier" and "-" are unchanged. I need to check that PropAltitude really carries the same meaning as the old navigation-order slot. If it does not, the tab or stacking order could shift even though the numbers match. The same check applies to PropImageMode and mode 3 for the separator PNG.

The GARRIRO.U.U and GARRIRO.U.U.V imports appear unused here, and those namespaces may not exist in the current library. I will drop them and confirm nothing in the file needed them. The other windows (FEN_Départements, FEN_Rechercher and the image-based ones) get the same treatment. Any remaining file still using a PROP_* name will still need a look.

To verify, the project should build against the current runtime with no unresolved EPROPRIETE members left in this file. Then I should open the towns window and check the following. Each repeater row shows the postcode at the left, the dash between it and the name, and the name. All three are in Segoe WP, not bold, italic or underlined, with the same colours as before. The separator line sits at y 37 across the 320-pixel width. Selecting a row still yields its ATT_ID, and the repeater's caption still reads "Zone répétée".